The UI view models carry stale using directives for namespaces that no longer exist or are no longer referenced, such as the misspelled IXVOTRA.NngClient.API.Moudle and IXVOTRA.NngClient.API.System. This gets in the way of a clean build and hides which dependencies each view model really has. The unused imports should be trimmed so the project compiles cleanly.

This view model file imports IXVOTRA.UI.ViewModels.UserControlParameter, IXVOTRA.NngClient.Lib, IXVOTRA.NngClient.API.Moudle, IXVOTRA.NngClient.API.System and IXVOTRA.UI.Resources. Other view models in the same cleanup are also dropping IXVOTRA.NngClient.API.System, so that namespace is probably going away or being folded elsewhere. A dangling using to a missing namespace is a compile error, not just noise. Rather than recreate empty namespaces to satisfy the imports, I drop the directives. The remaining ones, such as IXVOTRA.NngClient.API.Module, the BusinessModel namespaces and IXVOTRA.UI.Views, stay as they are.

The risk is that some type in the class body, maybe a resource string helper or a Lib utility, still resolves through one of these imports. So I still need to check the body for such uses. If one turns up, I qualify it or point it at its new home instead of keeping the import. The real test is that the project builds with no unresolved-type errors. The behaviour of this view model should not change at all.